Subclassing PriderenUIActivity from C# does not work properly today. The binding has no managed OnCreate(Bundle) of its own. When a subclass overrides OnCreate and calls base.OnCreate, the call probably lands on the plain Android Activity implementation. The library activity's own Java onCreate setup is then skipped.

A C# subclass should be able to override OnCreate and have base.OnCreate run PriderenUIActivity's Java onCreate. Java's calls to onCreate should still reach the managed override. Without this, the library's activity setup silently does not happen for Xamarin apps.

The generated binding for PriderenUIActivity already declares a static id_onCreate_Landroid_os_Bundle_ method-ID field, next to the onCreateSafe and onNewIntentSafe callback fields. It has no OnCreate member of its own. A managed subclass's OnCreate override is therefore bound only through Android.App.Activity's registration. Calling base.OnCreate from such a subclass probably dispatches nonvirtually against Activity's class, not PriderenUIActivity's. If so, whatever the Java onCreate in this library does is skipped, and that probably includes driving onCreateSafe. The metadata or API description probably dropped or hid this method, so the generator never emitted it.

I want the standard generator shape for a virtual Java method. I will add a static cb_onCreate_Landroid_os_Bundle_ delegate and a GetOnCreate_Landroid_os_Bundle_Handler connector named in the [Register] attribute. An n_OnCreate_Landroid_os_Bundle_ marshal method resolves the managed instance and the Bundle and calls the virtual OnCreate. OnCreate itself is a protected override, so it matches the protected virtual it replaces on Activity. Registering it with a connector, not an empty string as in the non-virtual PriderenBaseView.OnCreateOptionsMenu elsewhere, keeps Java-to-managed dispatch working for subclasses.

Inside OnCreate, I lazily fetch the method ID from class_ref and then branch. When GetType() equals ThresholdType, I call CallVoidMethod. Otherwise I call CallNonvirtualVoidMethod on ThresholdClass, so a subclass's base call reaches this class's Java implementation and does not recurse back into the override. The finally block stays empty because the Bundle needs no local reference cleanup. That differs from the string case in Colors.ParseColor, which deletes its local ref. A null Bundle on first launch has to pass through as a null JValue, and GetObject has to tolerate a null handle. Other members are being exposed at the same time, PriderenBaseView.OnCreateOptionsMenu and Colors.ParseColor. These probably come from the same metadata adjustment, which I still need to check.

A test should subclass PriderenUIActivity in C#, override OnCreate, and call base.OnCreate with both a null and a non-null Bundle. It should assert that the Java-side setup ran, for example that onCreateSafe was reached or that GetDialogs works. It should also assert that the override is entered exactly once, with no recursion. A non-subclassed instance should still launch through the direct virtual call path.